The Car component has a few spots where types and tire indices are handled loosely. The damage range is declared as a two-component vector but is built from a three-component one. The skid loop gets its bounds by hashing enum values. The steering code picks the front tires with bare numbers. Behaviour should stay the same, but the code should say what it means, so that reordering or extending the tire enum cannot quietly break steering or skids.

Right now `_damageRange` is a Vector2 field initialised with `new Vector3(0f, 0.15f)`. That only works through the implicit Vector3-to-Vector2 conversion and reads like a mistake, so I'll construct a Vector2 directly. The skid loop runs from `eTire.BACK_L.GetHashCode()` to `eTire.BACK_R.GetHashCode()`, inclusive. For an int-backed enum that probably returns the underlying value, but it relies on a detail of the runtime. A plain `(int)` cast expresses the intent and gives the same bounds.

The yaw-driven tire rotation writes to `_tires[0]` and `_tires[1]`, with a comment saying these are the front ones. I'll index by `(int)eTire.FRONT_L` and `(int)eTire.FRONT_R` instead, so the code follows the enum rather than a positional assumption. I still need to check that FRONT_L and FRONT_R really are 0 and 1, and that `_tires` is filled in the enum's order. Otherwise this would change which wheels turn. No other file needs touching. A test should confirm that the front tires still steer with angular velocity, that both rear tires still spawn skids, and that the damage range is still 0 to 0.15.